The movements list no longer lines up with the shared cattle enumerations that the other list forms (weights, weanings, animals, sale returns) are moving to. It still checks for old event types for deaths and imported CTS arrivals, an old movement batch type and an old load type. The all-movements branch also keys off a "recent" load type, even though it loads everything. The list should use the shared event, batch and load types, so that editing, convert-to-purchase, resend and "All Movements" loading act on the right records, and saved batches are filed as cattle movements.

Right now the movements list form routes single edits by event type. Plain off movements and `EventType.DeathRemoval` open `frmEditMovementOff`, and `EventType.Arrival` opens `frmEditArrival`. Multi-selection follows the same grouping, sending off movements and deaths to `frmEditMovementOffMulti` and arrivals to `frmEditArrivalMulti`. Convert-to-purchase refuses anything that is not an arrival. Both resend paths refuse arrivals, and their messages describe those as imported from CTS. In `OnLoad` the form sets `batchtype` to `BatchTypes.Movement` and takes the all-movements branch when the load type is `LoadTypes.Recent`.

The forms around this one are switching to a common set of definitions. Batch types come from `RalveLia.Data.Common.Enums.BatchType`, with `CattleWeight`, `CattleWeaning`, `CattleAnimal` and `CattleMovement` as values. The all-records check is `FormLoadArgs.LoadTypes.All`, and event types come from `RalveLia.Data.Cattle.Enums.EventType`. The sale-return form already saves its batch as `CattleMovement`. If this list keeps the old names it drifts from the rest, so I'm moving it onto the same definitions.

In the shared enum, `EventType.Death` is the death movement, so it replaces `DeathRemoval` in both the single-edit switch and the multi-select test. Imported CTS arrivals are represented by `EventType.DummyOn`, so that value replaces `Arrival` in five places: the arrival edit case, the multi-arrival test, the convert-to-purchase guard and both resend guards. The user-facing messages already say "imported arrivals" and "arrivals imported from CTS", so their text stays as it is. I'm writing the batch type fully qualified rather than adding a using. The animal list does the same, and it probably avoids a clash with another `BatchType` name in scope.

The load check needs care. The branch sets the heading "All Movements " and calls `IMovementFactory.LoadAll()`, yet it was gated on a "Recent" load type. Any other load type trims to movements since today minus `Settings.Cattle.RecentYears`. The sensible reading is that the full load belongs to `FormLoadArgs.LoadTypes.All`, which matches how the weights and weanings forms are being changed. I'll reword the comment to name that type so it no longer contradicts the code, and leave the rest of the comment about the two-year example unchanged.

I'm also adding a using alias that points `frmEditAnimal` at `RalveLia.Cattle.AnimalItems.frmEditAnimal`. Once the new namespaces are in play the short name is probably ambiguous, and the alias pins which form opens. I still need to check that every value I map to exists in the shared enum. I also need to check whether other movement forms still compare against the old names, because a missed spot would silently stop matching records.

Tests should pin down the routing. A single `Death` movement opens the off-movement editor. A mixed selection of `MovementOff` and `Death` goes to the off multi-editor. `DummyOn` records open the arrival editors. Convert-to-purchase rejects any selection that contains a non-`DummyOn` record, and resend rejects any selection that contains a `DummyOn`. Loading with `FormLoadArgs.LoadTypes.All` should call `LoadAll` and set the "All Movements " heading. Any other load type should apply the recent-years cut-off, and the form's batch type should be `CattleMovement`.